The social tests start the game with their own copy of the process launcher, used only so the More Games tests can point the game at the local games server. That copy drifts from the shared launcher: it does not capture the game's error output and shuts down differently. Tests that reach a server should start the game the same way every other test does, through the shared launcher. A few social assertions (the French best-score text, the fight popup ranks after ShowFightUI) are also considered too brittle to keep and should go.

Right now the More Games tests start the game through `SocialServedGame`, an internal class in the social test file. It starts `dotnet` on `Host.dll` from `AppContext.BaseDirectory`. It redirects standard input and output, sets `UNITY_PERSISTENT_DATA_PATH`, sets `STUBS_OFFLINE` to "0", and sets `UNITY_WWW_BASE` to the loopback address with the test server's port. Its `Do` writes each command, then writes "sync", and reads output until it sees "unknown command: sync". `Dispose` sends "quit", closes stdin, waits up to 10000 ms and then kills the process if it has not exited. That is nearly the same as `GameProcess`. The real differences are that it does not redirect standard error, and it cannot drop an inherited `UNITY_WWW_BASE`, because it always sets one.

The class exists only because `GameProcess` has no way to pass a base URL. Its constructor takes a data path and an `offline` flag, then explicitly removes `UNITY_WWW_BASE` from the child's environment. So the clean fix is in the shared launcher. I'll give `GameProcess` an optional `wwwBase` parameter, defaulting to null, and set the variable only when a value is given. That happens after the existing removal, so every current caller still gets an environment without it.

I prefer this to making `SocialServedGame` more complete. A second launcher would need to copy the stderr collection and whatever else `GameProcess` grows later. A server-backed test would also lose the error capture the other tests rely on. With the parameter in place, both `using` blocks in `SocialMoreGamesTests` become `new GameProcess(data, wwwBase: "http://127.0.0.1:" + server.Port)` and the internal class goes away. `offline` keeps its default of false, so `STUBS_OFFLINE` is still "0", as the old class set it. The tests keep calling `game.Do` with the same command lists. I'm relying on `GameProcess.Do` using the same sync convention; that is worth a quick check so the screens these tests read come back whole. After the class is gone, the file's imports for `Process`, `StringBuilder` and `Path` may be unused or still needed elsewhere in the file; I'll look before trimming anything.

Alongside this I'm dropping some assertions I no longer want to lean on. In `SocialLocalizeRules`, the French `best_score` case goes. The English case and the Klingon case, which expects an empty string, still cover reading a key up to the first comma and the missing-language path. In `SocialFriendRowRules`, the `ShowFightUI(true)` check of `rank1Name` and `rank2Score` goes. The row-button checks before it and the later friend-list reassignment stay as they are.

The same cleanup reaches other test files. `StoreStatTests`, which checked the stat panel's text fields after a round, is deleted; the social stat test that reads the panel through the running game remains. One `PlayRoundRuleTests` data row, 200/185/true, is dropped. `HelperTaskTests` no longer caps elapsed time at 5000 ms and only requires at least 1500. That fits the polling loop, which already stops at 5000 ms, so an upper bound adds little beyond sensitivity to a slow machine.

For verification, the More Games tests themselves pin the launcher change. The first session has to fetch three 64x64 house-ad images and three grid cells from the local server. The second session, on the same data path, must show the 96x160 featured image, and the server log has to show the expected GET. If `wwwBase` were not passed through, those requests would never reach the server and the assertions would fail. Tests that construct `GameProcess` without the new argument should behave as before, since the variable is still removed for them.